The "subsystems without voucher" screen has no test checking that its cash-receipt tile counts only receipts that have not yet been turned into an accounting voucher. We want a UI test in which one unvouchered cash receipt (a debit to 1-01-01, a credit to 4-01-01, amount 400) makes the tile visible with a count of "1". Once that receipt is turned into a voucher and the user searches again, the tile must disappear. Otherwise the screen could quietly keep flagging receipts that are already vouchered, or miss new ones.

The test class already opens screens through `FrmMain` with the `Open<T>` helper, reads private controls with `Field<T>`, and checks `uiErrors` at the end. It also seeds data with raw SQL through `Execute` on a `SqlConnection` to `database.ConnectionString`. I plan to use those same tools. I insert one `tblCashReceived` row whose debit account is looked up by `FullCodingCode = '1-01-01'`, plus one `tblCashReceivedArticle` whose credit account is '4-01-01', for an amount of 400. The GUIDs that go into the required foreign-key-like columns are reused as placeholders. That probably works only because those columns are not constrained, and it still needs a check against the schema.

I need two assertions on the `btnCashReceiveDocuments` tile of `FrmSubsystemsWithoutDocument`. First, it is visible and its second element's text is "1". Second, after the receipt is vouchered and `btnSearch` is clicked, it is hidden. I could flip some status column on the receipt directly, but I will voucher it the way the screen's own "turn into voucher" list does. That means calling `Document.Insert` with the receipt passed in the list of subsystem records, using `ControlDateToExportSubSystemToDocument.NotCheck`, an empty article list, and the temp status with the general type. It also means asserting that the method returns no errors. This way the test exercises the real link between a voucher and its subsystem record, not a column I have guessed at.

There are some edge cases. The receipt date 14050601 has to fall in `CommonMethods.CurrentFinancialYear`, or it may not be counted at all; this needs a look at the seeded year. The test assumes no other unvouchered receipts exist in the fixture, because the count is exact and the tile must end up hidden. Ownership matters too: `DB.DataBase.tblCashReceiveds.Single` must load the same row I inserted. I will close the screen before checking `uiErrors`, so that errors raised while the screen closes are also caught.